Several test classes each carry their own private helper that walks an element's logical children, written three different ways: one includes the starting element, one leaves it out, and one filters by type as it goes. Tests should share one walk of the logical tree, available to every test through the booted app, so they all search a page or cell the same way. Each class should stop keeping its own copy.

In the profile tests, the private Descendants helper recurses through IElementController.LogicalChildren. It puts each child before that child's own descendants, and it never yields the element it starts from. OpenProfileSettings is followed by two lookups that use it: the CustomSwitch list on the settings page, and the "Email not verified" label. Another test class carries the same Descendants helper. One campaigns class has Within, which includes the root, and another has a generic Find<T>, which also includes the root. I'll put a single public static walk on BootedApp that yields the element and then its logical descendants in the same order, and every caller will chain OfType.

I choose the variant that includes the root because the campaigns and search callers rely on it, and because keeping the root is the more general choice. The switch from Descendants here needs a check. The start element is app.TopPage, a UserSettingsPage. It is neither a CustomSwitch nor a Label, so OfType filters it out. The switch indexes and the Single() label lookup therefore see the same sequence as before, in the same order.

The private helper goes away. System.Collections.Generic moves into the BootedApp file, and the Droid tests file drops that using once nothing there needs it. Whether the profile file still needs that using has to be checked. No new test is needed. The existing assertions on the switches, the label and the cells will confirm that the shared walk finds the same elements.